When hall purlins are set up for all surfaces of a roof, they do not reliably appear on every surface of that roof. The settings should carry over to every non-verge crease of the picked roof and survive later rebuilds, such as adding battens. Other roofs must stay untouched.

After the dialog closes with OK, this code copies the form values (distances, ridge and roof distance) into the purlins settings and returns true. When the "all surfaces" case applies (sectionIndex below zero), those settings only reach the shared purlins object. A rebuild hands each crease its copy from shapeProps.RoofSections, and those copies keep their old HallPurlins values. So hall purlins are lost when the roof is rebuilt. For the all-surfaces case I'll walk each RoofSection's RoofCreases and, for every crease that is not a verge, call crease.HallPurlins.CopyValues(purlins). I copy values and do not share the object, so each crease keeps its own instance.

This only works if each roof's properties hold their own section lists. Otherwise writing to one roof's creases would leak into another roof. RoofShapeProperties.Clone therefore needs its own lists. BeamCouplingPurlin also has to be serializable so that buffering and undo can copy it. A test should check three things: all four surfaces of the picked roof get coupling purlins, a second roof's creases stay without them, and the purlins are still there after battens rebuild the roof.